The primitive operations (object create/delete/key/set, list, set and map operations) are all reached through the `Operation.` qualifier instead of being standalone types under one common base. Each operation should be its own class in the base-operation namespace that dispatches itself to a visitor. Then the patcher and inverter can handle any operation through one shared type.

Today `IVisitor` declares one `visit` overload for each of the fourteen primitive operations, each written as `Operation.ObjectCreate`, `Operation.ListPush` and so on. The operations are being split into top-level classes in `Delta.Model.BaseOperation`. `Operation` itself becomes the abstract base that declares `accept(IVisitor)`. Each concrete class, such as `MapAdd`, `ObjectKey` or `ListSet`, overrides `accept` with `visitor.visit(this)`. Once `Operation` is a class in this same namespace, `Operation.ObjectCreate` would mean a type nested inside it, and no such type exists. So the qualified names no longer resolve, and the interface has to name the types directly. The overload set and the doc comment on push/pop stay as they are. Only the type references change.

The interface and the operation classes depend on each other through `accept` and `visit`, so they must change together. Every class that implements `IVisitor` probably refers to the types the old way too. The Patcher and Inverter named in the base-class comment still need a look to bring their signatures in line. A test should check that calling `accept` on each operation reaches its own overload and no other.